A brand-new player who has never saved anything still sees a Map button on the pause panel and on the fail/victory panel. New players should not be offered the level map until they are no longer marked as new. The check should treat a missing "NewUser" value as a new user.

Three places in GamePanelManager hide the map button by checking whether PreviewLabs.PlayerPrefs.GetString("NewUser") equals "Yes". These are the victory/failed panel setup, the pause handler with pauseMapBtn, and the later block that first shows mapBtn and then hides it again. On a fresh install the key has probably never been written, so GetString returns its default, likely an empty string. That fails the equality check, and the Map button stays visible to someone who has never played. The fix is to pass "Yes" as the default in all three calls, so an absent key means a new user. I prefer this over seeding the key somewhere at startup, because it keeps the meaning local and covers every path into these panels. Players whose key is explicitly "No" still see the map.

For tests, I want two sessions. A default session with no saved prefs should show Resume, Restart and PauseSettings on pause with no LevelMap. After dying it should show Replay and Next with no Map. A session seeded with NewUser "No" should show LevelMap on pause and Replay, Next, Map on the result panel. The revive window may need a longer wait before the result panel can be read.